In the offer-of-evidence view model, the Changed flag gets cleared when a user re-selects the current value for InheritsSettingsOfType or PublishOption. An earlier real edit is then forgotten and may not be saved. Once set, the flag should stay set until something else resets it.

Right now both the InheritsSettingsOfType and PublishOption setters overwrite Changed with the result of comparing the incoming value to the stored one on evidence.File. That holds up only for the first assignment. If the user changes PublishOption and then re-selects the same option, or a binding pushes the same value again, the comparison comes out equal and Changed drops back to false. The same happens across the two properties: a no-op assignment to InheritsSettingsOfType wipes out a real change made earlier to PublishOption. The bug is that each setter treats the flag as belonging only to itself.

The fix is to OR the comparison into the existing flag, so a setter can raise Changed but never lower it. I am not tracking original values to detect a true revert. That would need snapshots and is a separate design question. The comments should say the same thing. Other setters in the class probably assign Changed too and still need a look. A test should change one property, re-assign the same value (and assign the other property its current value), and assert that Changed stays true. It should also check that assigning the current value to a fresh instance leaves Changed false.